The result detail panels (block shear, crack, shear, bending and one more) stay hidden for good once an element with a not-applicable result, or in one case a null element, has been shown. Later elements whose checks do apply then show no details. Each panel should be visible again whenever the current element's check applies.

In the block shear control, OnDataContextChanged runs on every DataContext change, but it only ever writes Collapsed to MAINPANEL. The doc comment says so: a null or not-applicable element hides the panel and it stays hidden. Because the controls are reused across elements, one NA result hides MAINPANEL for every element that comes after it, even when blockShearCapacityResult is not NA. The crack, shear and bending controls and one other sibling have the same one-way branch, so I'm fixing all of them the same way.

I'd rather set visibility from the current result on each change than add a reset somewhere else. The state then always matches the current DataContext. For a non-NA result I set MAINPANEL back to Visible. I'll also update the comments that describe the old hide-only behaviour. A null DataContext probably still just collapses, and that needs a check. A test should switch the DataContext from an NA element to an applicable one and assert that MAINPANEL is Visible.